The home screen's retailer search no longer builds against the updated Veltalix Forms library: the search configuration it constructs uses argument names the library no longer accepts, and it imports a service namespace that is being dropped. The home search needs to compile and behave as before.

In the home subcomponent, one branch of the switch builds a retailer search configuration from numberOfElements, 1, a default cancellation token, the search filters and the latitude/longitude of distanceCenterLocation. It names them filters, distanceCenterLocationLat and distanceCenterLocationLon, and also passes apiTimeout: null. The library's RetailerSearchConfiguration constructor now takes retailerSearchFilters, distanceCenterPointLatitude and distanceCenterPointLongitude, and has no timeout parameter. I rename the arguments to match. Since the code only ever passed null for the timeout, dropping it should change nothing. I also remove the using for Veltalix.Service.Core, which this file probably no longer needs.

The store subcomponents and other views need the same renames and the same import cleanup. That includes the online services presenter's Configure and Update calls, which still need a look against the new presenter signatures. The positional numberOfElements and 1 have to keep landing on the intended parameters, so I'll check that against the constructor order. A test should confirm that a home search still reaches the provider with the same filters, the same distance center coordinates and the same limit.